In the certificate list viewer, refreshing the control with aircraft selection enabled runs the refresh twice. Setting the selected aircraft to null kicks off a second refresh that sees no previous aircraft, which is wasted work and can lose state. Separately, the View command's enabled state goes stale when the current certificate changes. A refresh should run once and still tell bindings about the selection, and View should enable and disable like Edit and Delete.

Right now RefreshControl, when _isAircraftSelectionAllowed is true, sets the SelectedAircraft property to null. Because the value changes, the setter calls RefreshControl(false) again, this time with a null previous aircraft. The existing comment even describes this. After that the code writes _selectedAircraft directly, so the final selection never raises a notification and bindings can show the wrong aircraft. I want to keep the null-then-value sequence, since the combo box probably needs to let go of its old item before AircraftsSource.ReplaceContents runs. So I'll write the field to null and call OnPropertyChanged(nameof(SelectedAircraft)) myself, which skips the setter's refresh. Then I set the field to prevSelectedAircraft if it is still in the source, or FirstOrDefault otherwise, and raise the notification a second time. If the list is empty, the selection ends up null and is still reported.

In the method that raises IsCurrentCertificateDelivered and re-queries Delete, Edit, Revert and Deliver, ViewCommand is left out. I'll add ViewCommand.OnCanExecuteChanged() there. A test should check that one refresh calls GetAircrafts only once, that the selected aircraft is restored and notified, and that ViewCommand raises CanExecuteChanged when the current certificate changes.